The XML doc comments on the FormatDisplayText and ToElementList overloads in ElementConverter name methods that don't exist, such as qrb(), lig(), lwq(), lwr() or bkd. The code itself calls readable accessors. Anyone reading or hovering over these helpers is told to look for calls they cannot find, which makes the null-and-flag contract hard to check. Please make each comment name the members the overload actually relies on, so the documented contract matches the code. No behaviour should change.

Every FormatDisplayText overload here except FontSpec.StartEventNode, from BoundsSpec.TaskNode through FontSpec.MessageEventNode to GatewayNode.ParallelGatewayNode, has a summary of the same shape. It returns string.Empty for a null node or when some flag is false, and otherwise returns the text of some accessor. The flag and accessor it names are opaque: qrb() and lig(), qqv() and lia(), lhc() and lhb(), and so on. The ToElementList overloads for Gateway.ConditionList, the Subprocess.Definition* collections and the Collaboration diagram lists do the same. They say "null when lwq() is false, otherwise lwr() entries from bkd".

These names probably don't match what the bodies call. Sibling partial files of ElementConverter are being cleaned up in the same way. Their comments move to HasItems, GetCount, GetAt and per-type names such as HasAnySlots and SlotCount. So the method names have settled, but this file's prose still points at names nobody can resolve.

The fix is to rewrite only the comment text and substitute the real member names. I won't restructure the summaries or merge the repeated overloads behind one shared comment, even though the near-identical blocks invite it. Each overload is a distinct type with its own accessors, and the sibling files keep one summary per overload. Staying consistent with them matters more than saving lines.

The correct name has to come from each overload's body, not from a pattern. The node formatters look like they gate on HasValue() and read GetValue(). The StartEventNode summary is different: it says the accessor is checked for null before ToString, so the name I substitute there goes into that null-check sentence. The collection converters are not uniform. Gateway.ConditionList already says HasItems() and GetCount() and only needs its item accessor fixed to GetAt. The Subprocess.Definition* lists read as HasItems(), CountItems() and GetAt. The two Collaboration lists, DiagramEdgeList and DiagramWaypointList, use Exists(), Count() and Item. A blanket replace would get at least one of these families wrong, so I check each body. The TaskBoundaryNode and ParallelGatewayNode summaries are a partial case. I'm sure of their gate name, but the accessor they mention, lid() and lim(), still needs a look against their bodies.

Nothing outside comments should change. No signatures, no logic and no public surface are involved. The main risk is a typo that leaves a comment naming a member that doesn't exist, which is the very defect I'm fixing. It could also name the right member on the wrong overload. I also need to keep the "in index order" wording intact, because the ordering claim is part of the contract callers rely on.

A comment-only change has no behaviour for a test to catch, but the contract these comments describe can be pinned. For each FormatDisplayText overload, a test should cover three inputs. A null node returns string.Empty. A node whose flag is false returns string.Empty. A node with a value returns that value's text. For ToElementList, a null collection returns null, and so does one whose gate is false. A populated one returns exactly count elements, in the same order as the index accessor yields them. Those tests make sure the rewritten prose describes what the code really does.